Before saving an order, the validation decides whether a customer code is required based on whatever rent type is currently selected in the combo box. It should use the flag actually stored on the order (orderS.Flag), so the requirement follows the saved order and not a transient UI selection.

Right now the validation first complains when the handler or plate is empty. It then casts comboBoxZuLinType.SelectedItem to CarDriveS.EnumFlag and, if that isn't None, checks textBoxCustomerSCode.Text for emptiness. The combo box reflects what the user happens to have selected. That may differ from the order's own flag, for example if the selection was changed, never synced, or has no item selected. In the last case the cast probably throws or misbehaves. So the customer-code requirement can end up out of step with what is actually being saved.

Comparing orderS.Flag against EnumFlag.None ties the check to the order itself. I still need to confirm that orderS.Flag is assigned from the combo box, or otherwise set, before this validation runs. If it isn't, the check would silently lag behind the user's choice. The comment gets updated to match. A test should cover two cases: an order whose Flag is non-None with an empty customer code fails validation whatever the combo shows, and an order whose Flag is None passes.